A player whose saved data was stored without any dungeon progress gets no dungeon state when loaded, and the long-counter list can hold fewer slots than the game expects. Dungeon features and counter reads can then fail. A new player should begin with a ready dungeon run and a full set of zeroed counters.

When no player is cached, PlayerManager parses the player from PlayerPrefs under SaveKey and returns its Info as it stands. A fresh or older save has no PlayerDungon, so code reading dungeon fields would probably hit a null. The varLong list can also be shorter than PlayerInfoLong.Count, so indexing a counter by its enum slot could go out of range. The fix belongs right after parsing, before anything else sees the object. That way every caller gets a complete player, and no per-call-site null checks are needed.

When PlayerDungon is null, I create it with WeaponLevel 1. I also set the "sDungonWeapon" and "hDungonWeapon" system-data entries to empty strings, meaning no reward weapons have been rolled yet. I pad varLong with zeros up to the count instead of replacing it, so existing saved counters keep their values. A test should load an empty save and check that PlayerDungon is present with WeaponLevel 1 and that varLong has exactly Count entries. A second test should load a save with a short varLong and confirm the existing values are kept.